The job controller's public event is named JobEventOccured, which is misspelled. The same goes for other public members nearby, such as NotificationTimeElapled and Clickked. The typos show up in IntelliSense and in the doc comments, and every subscriber has to copy them. The event should have the correctly spelled name, and its behaviour should not change.

The controller declares `public event EventHandler<object> JobEventOccured`. Its `watcher_JobsChanged` handler copies the delegate into a local and raises it with `this` and the spooler's EventArgs. The misspelling also appears in two doc comments: the one on CancelJob and the one on the watcher handler. I want a plain rename to JobEventOccurred. I'm not adding an old-named alias. An alias would keep two names for one event in the public surface, and the point is to get rid of the typo. The null-checked local-copy raise pattern stays exactly as it is, so the timing and the arguments passed to subscribers don't change.

This is a breaking rename, so every subscriber has to change along with it. The notification page attaches `controller_JobEventOccured`, and I'll rename that handler too so the two names match. The similar typos nearby get fixed in the same pass: NotificationTimeElapled, Clickked, the cryptic `butnClk` fields and the `td` local. I still need to search the whole solution, including XAML, for any remaining references to the old names. A build should catch anything missed. A small test should check that a subscriber to JobEventOccurred still fires when the watcher reports a change.